The path-positioning code in the Camino script is hard to read. It has divisions padded with "+ 0" and redundant casts, a scratch variable named "hipotesis" that only holds an x coordinate, and a generic "tmp" name reused for two unrelated things: the computed path point and the per-frame rise of a piece. I want it cleaned up so the intent is obvious to whoever maintains the animal-offset logic next. Behaviour must not change at all: path sampling, animal side offsets, piece rise and audio pitch and volume should all come out exactly as they do now.

The point-evaluation method samples the Bezier curve at index/Count and (index+1)/Count. The first quotient is written with explicit float casts and "+ 0" on both numerator and denominator, and the second pads only its denominator that way. It then builds two 2D vectors for the squares c1 and c2 from their local x and z. The x value first goes through locals called hipotesis and hipotesis2, which add nothing. Next it takes the raw Bezier point into a Vector3 called tmp and sets z to plus or minus one, depending on which square is nearer the first sorted point and on alReves. The switch blocks then nudge tmp.x and tmp.y by the 4·(delta−0.5)² offsets, and tmp is returned. Separately, the raising coroutine uses another tmp for the per-frame step and computes the pitch with the same "+ 0" padding.

None of this is wrong. The trouble is that the noise hides what matters. The sign of z carries the travel direction, and the offsets are the actual content, yet the variable holding them is called tmp. A reader has to check that "+ 0" really is a no-op and that hipotesis is not a hypotenuse of anything.

My plan is a pure rename and simplification. I rename tmp in the evaluation method to punto, since it is the point on the path. In the coroutine I rename it to subida, since it is how far the piece rises this frame. I inline the hipotesis locals straight into the Vector2 constructors. In the recursive Bezier I return the lerp expression directly instead of storing it in r3 first.

The division cleanups need care with integer arithmetic. (float)index / sortedList.Count is still a float division, because the cast applies to index before the divide. (index + 1f) / sortedList.Count is float because of the 1f literal. (float)trozos / ntrozos * 2 + 1 keeps float division as long as the cast stays on trozos. What I must not do is drop the cast altogether and write index / sortedList.Count, which would truncate to zero. I also keep the evaluation order unchanged: the division happens before the multiply by 2 in the pitch, just as before. The existing comments about sampling t values and pitch climbing from just above 1 to 3 stay accurate. I considered folding the repeated Mathf.Pow(2 * (delta - 0.5f), 2) into a local, but that is a bigger restructuring than this tidy-up calls for, so I leave those expressions as they are.

These names are all locals inside method bodies, so nothing outside the file should be affected. I should still confirm nothing else in the class uses a field named punto or subida that the new locals could shadow. The existing behaviour I keep untouched includes the chance of a zero ntrozos or caminos in the audio code, the latter already noted in a comment. This is a readability change, not a fix.

A test should pin down that outputs are identical before and after. For a fixed set of sorted points and several delta values (0, 0.25, 0.5, 1), the evaluated point should be the same, including the ±1 z and each animal-combination offset, such as 0.6 at the ends and 0.15 at 0.25 for the single-shift cases. For the coroutine, the pitch for trozos 2 of 4 should still be 2, and each piece should still rise a total of 0.25.